The PSTH analysis form has several small defects in calculation and saving. A recording window that ends before the pre-time can still give a cycle count of zero instead of a negative count. Results hidden with a negative show code still show old text. An oversized bin size is capped internally, but the spin box keeps the bad value. A decimal scale such as "1.5" makes bin updates fail. Results marked "?" on screen are not saved as "?". The saved header has no Channel column. Display and saved files should match what the user entered and saw.

I'll start with the cycle count. Today `cycles` is `(postspantime - pretime) / inttime` in integer arithmetic. C# integer division truncates toward zero, so when `postspantime` is a little smaller than `pretime` the result is 0, not a negative number. The multi-event check that follows is there to catch a start point past the end of the recording, and it can't see that case. Flooring the double quotient makes any negative span give at least −1 while positive spans keep the old value. Changing only the guard condition would not work, because the truncated 0 from a negative span looks exactly like a real short span.

In the display loop, `output` is only assigned when `Show >= 0`. The comment says only that 0 or more shows the label, but for a negative code whatever `output` held before is still used. Clearing it at the start of each pass makes a negative code show nothing. The same loop treats code 2 as "?", but when a row is saved the branches write "?" only for code 5, so a code-2 row writes no cell at all. That also shifts the tab-separated columns. I'll accept 2 alongside 5 in both save paths that have this branch, so the file agrees with the screen and with the save comment.

The bin-size handler has the wrong order. When `tmp` is greater than or equal to `RecoringTime`, it writes the old oversized `tmp` into `BinSizeUpDown` and only then clamps `tmp`. The buffer gets the clamped size and the control shows the unclamped one. Clamping first and then assigning the control fixes that. In the same block, `BinScale` is filled with `Convert.ToInt32(textBox_scale.Text)`. The validator accepts a '.', so a decimal scale throws. Parsing with `double.TryParse` straight into `BinScale` avoids the exception. That only compiles if `BinScale` is a double field, which still needs a look. An unparsable string will give 0, so the validator should block the obvious bad input: a lone "." is already rejected, and I'll also reject text with more than one '.' by comparing `IndexOf` and `LastIndexOf`. Other bad strings, such as a leading sign in the wrong place, depend on how the text box filters keys, and I should check that.

In each save mode, the existing file is opened and read in full whenever it exists, and `eventnum` is reset to 0 inside that block. That means the re-read and reset happen on every save. Guarding the block with `eventnum == 0` limits it to the first save in a session, probably to find out which mode the file belongs to and how many events are already in it. After that, the counter is kept in memory. I'll apply the same guard in the PSTH, ISI and multi-event/spinal paths so they behave alike. One edge case: if the user changes `SaveResultFileName` partway through, the new file won't be re-read unless `eventnum` is reset elsewhere. I still need to check that.

The PSTH header gets a "Channel" column after "Comment". The code that writes data rows must then write a channel value in the same position, otherwise the columns will not line up. That writer may be further down in this file or somewhere else, and I need to confirm it before I finish. The file-reading code is also being changed to return real open results and to account for `FileOffset` when it truncates the trial count, so loading and analysis should line up with these fixes.

Tests should pin down the following. `cycles` is −1 for a span slightly below zero and is unchanged for positive spans. A negative show code after a visible row produces an empty label. An oversized bin size makes the spin box show `RecoringTime`. A scale of "1.5" is accepted and "1.2.3" is rejected. A code-2 row saves "?" with the correct tab count. Repeated saves within a session don't re-read the file. The header and the data rows have the same number of columns.